The front label printing screen no longer builds against the current settings and frequency model, and that blocks the whole application and the new test project from compiling. It imports two namespaces that are no longer needed. It adds the front-label offsets from the user settings into float coordinates without saying how to convert them. It also compares against a frequency value that no longer exists. I want this control to build again with its behaviour unchanged. Front labels should print at the configured offsets, and prescriptions without a real frequency should still skip the per-day label split.

This control prints the patient drug image pages. Before each page it takes FrontLabelLeft and FrontLabelTop from the user settings, adds fixed offsets of 15 and 5, and passes the results to page.Print. As the existing comment notes, the value built from FrontLabelLeft goes in first and the one built from FrontLabelTop second, even though the locals are named y and x. In three places that build front labels, the per-day split only happens when IsToPrintSpecificDayFrontLabel is set and the frequency from AdminFrequency.GetFrequency(pres.Freq) is not NA, not PRN_0 and not DAILY.

The compile failures come from the model around this file. FrontLabelLeft and FrontLabelTop are probably now a type that does not convert to float implicitly, likely decimal or double. The frequency enum probably has NOT_SET where PRN_0 used to be, meaning "no usable frequency". The imports of HealthDataModel.Data and NorviDor.Objs.DispatchReports look unused here, and one of them may not resolve at all. I'll remove both and let the compiler tell me if anything in this file still needs them.

For the offsets, I'll add an explicit float cast on each setting and leave the rest of the sum alone. Changing the setting type itself would spread into the options form and stored settings, which is more than this needs. Losing a little precision in the conversion is harmless for printer coordinates. I'm deliberately keeping the left-to-first, top-to-second argument order: swapping it would move labels on existing printers, and that is not what this task asks for.

For the frequency check, I'll replace PRN_0 with NOT_SET in all three copies of the condition. I need to check that NOT_SET really covers what PRN_0 meant. If as-needed frequencies now have their own member, they would start going through the per-day split, and the exclusion list might need that member added. Other callers that still use PRN_0 also need a look. A test should confirm that NA, NOT_SET and DAILY prescriptions skip the per-day split while a weekly-style frequency does not. Ideally it should also confirm that the print offsets sent to page.Print equal the settings plus 15 and 5, in the same argument order.